When a skill has steps that overlap, so that a later step starts before an earlier step's hide time, the earlier step never hides on its own. It stays on screen until the whole skill is disabled. Each auto-hiding step should hide at its own hide time whether or not a later step has started. This matters for in-game skills and for the role-select show model.

In both Skill and UISkill, the per-frame check only looks at CurSkillStep, the step started most recently. As soon as the next step begins, an earlier step that has not reached its HideWithAnim drops out of the check, and its object stays active until OnDisable. I plan to loop over every started step, index 0 up to CurSkillStepI, and hide each auto-hiding one once normalizedTime reaches its HideWithAnim. I can't simply hide every past step, because two steps may share an object. If step i's hide time came before step i+1's start, step i was already hidden while it was current. Hiding it again could switch off the object that a later step has since shown. So an earlier step hides only if it is the latest started step, or if its HideWithAnim is greater than the next step's StartWithAnim.

Tests should cover a game skill and a UISkill show model with overlapping steps, for example 0.2 to 0.7 after a first step. Both steps should appear and then hide. The skill should close, and the player should return to Move.